Several identifiers across the game scripts are misspelled: the hero-fire flag reads "Buttle" instead of "Bullet", the speaker-type field on play data is "SpreakManType", and the speak window's setup method is "InitSpeakSprit". Among others, these typos make the code harder to search and read. They should be corrected consistently everywhere they are used, with gameplay behaviour left unchanged.

In SpeakWindow, Start calls InitSpeakSprit, which sets the hero and monster sprites. SpeakPlay's callback and SpeakRole both branch on PlayData.SpreakManType == 1 to decide which portrait tweens in. The finishing routine sets Global.isHeroCanButtle to true alongside the other start flags. None of this is wrong at runtime. The names are just misspelled, and "Buttle" in particular reads like "battle" when it gates whether the hero fires bullets. I'm renaming them to InitSpeakSprite, SpeakManType and isHeroCanBullet. The alternative is to keep old names as aliases, but that only keeps the confusion alive.

The private method rename stays local. SpeakManType lives on the play data type and isHeroCanBullet lives on Global, so both declarations have to change too. So does every reader and writer: GameControll, LoserWindow, SuccessWindow, EndlessWindow, HeroBulletGenerator, Hero and GameSceneUI all read or set the flag. The related gameInfo.isEnemyCanButtle, XpDestoryBullet and the GameStartUI typos get fixed in the same pass. Anything referenced by string, such as Unity serialized fields or SendMessage, still needs a look, because the compiler won't catch those. There's no new behaviour to test. A clean compile, plus a quick play-through confirming the dialogue sequence and hero firing still start, covers it.